Two problems with the event mine. First, if the player finishes an event and the game closes at the Complete popup before they press Claim, the next entry reopens the old mine. Its shafts, cash and progress are all still there, so the player cannot start a new difficulty from scratch. Entering should start a fresh mine and keep the earned points and the unlocked difficulties. Second, on Advanced, buying every shaft and raising each to the top level costs far more than the best income can earn, so the top end is out of reach. It should cost no more than a day of top income.

Today `EventController.ComeInEvent` only sets `missionTYPE` and `onGoing = true` and saves. It never checks what the stored data already holds. A running event should carry on, so that is fine in the normal case. A finished event whose Claim was skipped is different: it still holds its `mineShaft` list, its cash and its condition counter. On the next entry all of that comes back under the new difficulty. The only thing that marks the difference is `onGoing`, which is false once the event has ended.

So in `ComeInEvent` I check `!data.onGoing` and call `data.Initialize()` before setting the mission type. I could instead clear the data when the game starts, or when the Complete popup opens. Clearing at startup would also hit players who are simply sitting on the popup. Clearing when the popup opens would throw away state the popup and the Claim still need. Entry is the moment a new event actually begins, so that is the one place where emptying the mine is always correct.

The player must not lose the points already earned, or the difficulties already unlocked. I'm relying on `Initialize` leaving those alone, and I still need to read it to confirm that. I'll also note it in a comment at the call site. A running event, where `onGoing` is true, takes the existing path untouched.

The test for this lives in the event tests. It enters Beginner and sets cash high. It unlocks five shafts and upgrades each one. Then it records `eventPoints`, restarts without claiming, and picks the second difficulty button. It should pin down four things: the condition reads "0/10", cash is back to "100", `mineShaft` is empty, and the points are unchanged.

The Advanced balance needs a test that checks the configuration rather than a single number. For every shaft up to the Advanced `missionUnlockCondition`, it adds up three costs: the unlock price, the upgrade price from level 1 up to `maxLevel` via `GetUpgradePrice(1, maxLevel - 1, ...)`, and the fence cash price on each floor past 0 that is a multiple of `floorStep`. Top income is the smallest of three rates: summed shaft extraction (miners times totalExtraction at max level), the elevator at max level over the full depth, and warehouse transporters times their transport. That rate is multiplied by `BoostEffective` with the ad boost on, since that is the best the player can reach. The test asserts that cost divided by income falls between 0 and 24*3600 seconds. I expect the configuration needs retuning to pass.

That retuning probably lowers the first shaft's yield, so the existing production test has to change. The shaft and elevator labels go from "20" to "15", cash after the warehouse from "110" to "105", and cash after one upgrade from "99" to "94". The unlock still takes cash from 100 to 90, and the ten-level upgrade price still reads "233". Those stay as they are, which shows the retuning leaves the first shaft's unlock and upgrade prices alone.